Tests that watch a game method each spell out the full Harmony patch call, from the method lookup to a HarmonyMethod and the choice of prefix or postfix. This repeats across the test files, is easy to get wrong, and hides what each test means. Tests need one short way to attach their own hook.

Right now Session.RecordCreated patches ZNetScene.CreateObject itself, with a postfix built from typeof(Session) and OnCreated. The test classes do the same by hand for HeightmapBuilder.RequestTerrain, ZNetScene.CreateObjectsSorted, Heightmap.Regenerate, SpawnRush.PassLimit and others. Each time they write AccessTools.Method, new HarmonyMethod and the prefix:/postfix: argument. I'll add a Hook method on Session. It takes the target type and method name, the owner type and hook name, and a prefix flag that defaults to false, so a postfix is the normal case. It passes the patch into the matching slot of Harmony.Patch and null into the other. RecordCreated then calls it too. Overloads are one risk: AccessTools.Method by name alone gets ambiguous on an overloaded method, and that stays true here, so I should check the patched methods.

All the call sites in LoadWorkTests and TerrainTests move over to it, and each passes prefix: true where it used a prefix before. WithoutDeferralEveryRebuildRuns had muddled counters: OnRegenerate counted RebuildCollisionMesh, and a separate CountCall counted Regenerate. I'll rename them so Regenerated counts Regenerate calls and Rebuilt counts collision rebuilds, and the test asserts the two match. The tests should still pin down the same behaviour as before, now read through the shorter helper.